The files under Autodesk.Catalyst.Components.Model.Objects and nearby Model code carry many using directives that nothing references anymore. They clutter the headers, hide the real dependencies and pull in namespaces from other assemblies. We want them trimmed, with no change in behaviour.

This file opens with a set of using directives, and several of them look stale. These are Core.Teigha.Utility, Interfaces.Rendering, Model.Factories, Model.Flags, Framework.PlugIn.IOSupport, Model.Resources and Interfaces.Nodes. The class body probably no longer touches any type from those namespaces. They mostly suggest leftovers from earlier refactors. The same pattern runs through sibling files in Model.Objects, Model.Events and the display code, so I am sweeping all of them together rather than one file at a time.

I am only deleting directives and leaving the remaining order alone. That keeps the change easy to review and avoids churn from reordering. The risk is extension methods or attributes pulled in silently by a namespace, since an IDE's "unused" hint can miss those. Alias lines such as Math and Size need the same check before I drop them, because removing an alias can change which type a name resolves to. Compiling the whole solution is the real test. No behavioural test is needed, but existing tests should pass unchanged.